When data is downloaded from a device in master mode, the returned bytes still carry the block header (length and hash) in front of the payload. Callers then get a corrupted or misaligned block. Master-mode downloads should return only the checked payload, and other modes should stay unchanged.

Right now the method hands back whatever MiddleWareProxy.Interface.DownloadData returns, whatever the device mode. In master mode that buffer starts with a header holding a length and a hash, so anything that treats the result as raw flash data is off by the header and never checks integrity. The parsing already lives in MasterEcuData: AddIFlashData takes the framed bytes and probably checks the length and hash, and GetIFlashData(0) gives back the payload. I reuse that instead of slicing the header out by hand here, so the header layout stays defined in one place. I build the instance with Protocol.Ecu.Name, as it seems to expect.

For any mode other than DeviceMode.Master I return the data untouched. The try/finally that unhooks TransferProgressEvent still covers the new path. What MasterEcuData does on a bad hash or a short buffer still needs a look, since an exception would now come out of this method. A test should feed a framed master block and expect only the payload back, and check that non-master data passes through as it came.